When an EDIFACT claim line takes the single-unit path, the scheme benefit is priced with a unit count read straight from the EDI line and divided by 100. That count can differ from the units the claim line itself records. The benefit, and so the member share, then do not match the line that is stored. Benefit should be priced on the same units the claim line keeps, so posted claims, re-pricing and reports agree.

Right now the single-unit path calls iToothSharedCode.TariffCalcs.CalcTariffAmt with the claimed amount (dAmtClaimed / 100) and a unit figure of dNoofUnits / 100, both taken from the EDILines row. The member share is then tLineAmt minus nLineAmt_Benefit. The detail row already has an nUnits column, and that is the figure that gets stored. If it holds something other than dNoofUnits / 100, for example because it was normalised or defaulted when it was filled in, the benefit is computed on one unit count while the line records another. I'll pass newClaimDetailRow.Item("nUnits") so the tariff calculation and the stored line use the same source. Recomputing or copying the /100 conversion here would just keep two definitions of "units" in step by hand.

I still need to confirm that nUnits is assigned on newClaimDetailRow before this point, and what type it holds. If it is DBNull or unset, the call will throw, the catch sets the benefit to 0, and the member carries the whole line. That is the existing failure behaviour, but it would be wrong for every line. I'll update the comment to say the row's units are used. A test should load a claim whose line has a known unit count and check that the benefit matches the tariff for the units stored on the line. It should also check that nLineAmt_Member equals the claimed amount minus that benefit, and that a tariff failure still gives a benefit of 0.